The tutorial panel's setup and reset code uses misleading local names. The array of tutorial steps collected in both the mobile and PC branches is called `pc`, even in the mobile branch, and the loop in `Reset` calls each dictionary entry `unit`. Anyone reading this has to stop and check what these things are. I want names that say what they hold, with exactly the same behaviour, so the code is easier to maintain. The same cleanup is going on in the touch pad camera code.

In the init path, each branch calls `GetComponentsInChildren<KGuiTutorialStep>(true)`, once on `m_stepMobile` and once on `m_stepPC`, and stores the result in a local named `pc`. It then loops over it and adds each step to `m_mapStep`, keyed by the step's GameObject name. In the mobile branch the name `pc` is plainly wrong, and even in the PC branch it describes the platform, not the contents. Renaming it to `steps` in both branches makes them read the same. In `Reset`, the `foreach` walks key/value pairs of `m_mapStep`, so `pair` describes the item better than `unit`. It is used only through `.Value`.

This is a pure rename. Every use sits inside its own block: the two `pc` locals are scoped separately, and the foreach variable lives only inside its loop. I need to update every use, including the `Debug.Log` call in the mobile branch. I am keeping the ordering, the `Add`, which still throws on a duplicate name as the comment says, the `Debug.Log`, and the `ShowTutorial(m_firstStepName)` call exactly as they are. No new test is needed. The code just has to compile, and the tutorial should still show its first step after a reset on both mobile and PC.